Choosing the Element model should take the Z80-DMA enable from the Element's own port 0x2E, and other models from the DMA setting. Today the wrong choice can be made when switching models. Also, reloading a shorter sparrow.rom should not leave bytes from an earlier ROM behind.

The reset code decides DMA.DMA_enable by testing SelectedModel against ModelElement. Probably SelectedModel can differ from Model, the model actually being set up. So choosing the Element with the DMA setting on may still read Properties.Settings.Default.DMA, and another model may read port 0x2E. Testing Model ties the decision to the machine being built. I keep the two sources as they are: bit 0 of Element.eZXI_Ports[0x2e] for the Element, the user setting for the rest.

The Sparrow path copies sparrow.rom into ROM_Sparrow with BlockCopy, limited to the shorter of the two lengths. Any part of the buffer the file does not reach keeps whatever it held before. Clearing ROM_Sparrow first makes a short file leave zeros instead.

A test should turn the DMA setting on and choose the Element, expecting DMA off while port 0x2E is clear. It should then choose the Spectrum 48 and expect DMA on, and restore the setting afterwards.